The adjustment and batch tests, like the console demo, only hide the ctlBatch host window when they finish. This is because disposing it under Mono recurses through its Disposed handler. As a result, forms pile up across tests. The refused-factor test also leaves its Retry MessageBox open on a worker task, and it never checks what happens once the operator answers. The hosts should be torn down properly, and the Retry answer should be exercised without losing the BadRetry result.

Today the tests end with Parent.Hide() on the ctlBatch host. A comment in the batch tests gives the reason: under Mono, disposing ctlBatch recurses through its Disposed handler. The handler in PelmeZa calls this.Dispose() and this.Close() inside a try. Disposing therefore raises Disposed again, which calls Dispose again. My fix is to unsubscribe CtlBatch_Disposed before calling Dispose, so the handler runs at most once. With that in place, every test can call Parent.Dispose(). The console program also gets a Parent.Dispose() after the batch and adjust runs, and it keeps the pre-adjustment form so it can dispose it. The pre-adjustment tests wrap their shown form in a using block. The stale comment about hiding goes away. Only hiding would have sidestepped the recursion, but it leaves live windows and handles behind for the next test.

The refused-factor test currently asserts BadRetry for slot 9, a result that is set before the MessageBox opens. I keep that first assertion. Then the test waits for a form titled "Retry" to appear in Application.OpenForms. It finds the button whose text without ampersands is "Retry" and clicks it through dialog.Invoke, because the box belongs to another thread. It waits for the form to leave OpenForms. Finally it asserts that the result is still BadRetry and that the calib factor of slot 9 is still 1.0. This pins down that answering Retry neither changes the result nor writes a factor. It also pins down that Dispose afterwards terminates.